On the slope, each visitor's satisfaction distance does not track the movement it has just made along the curve: this frame's progress is missing from what the visitor accumulates. Each update should add the distance actually covered since the last position, so satisfaction tracks real travel along the slope.

In the per-visitor update of SlopeAgentSystem, frameLength is taken as (Time − OldTime) times m_slopeCurve.Length. That happens before Time is refreshed from m_slopeCurve.GetClosestPoint on the agent's SimulationPosition2D. So the value added to SatisfactionDistance comes from a stale Time. Where OldTime gets updated still needs a look. If it is set from Time before this runs, the difference is probably always zero. Otherwise the credit is probably one frame behind.

The fix is an ordering one: query the closest point and store its Time first, then compute frameLength from that fresh Time. I could subtract OldTime from closestPoint.Time directly instead, but that gives the same number. Computing after the assignment keeps one source of truth. Moving back along the curve still gives a negative frameLength, and this change leaves that as it is. A test should move an agent along the curve in one update and check that SatisfactionDistance grows by the parameter delta times the curve length in that same update.